The building-exchange animations in this Sugoroku scene state no longer compile. The calls that drive the building value tween, the panel fall and the panel rise pass named arguments that the tween and animation helpers probably no longer accept. I want these call sites to build against the current helpers, with no change in behaviour. The buildings should still animate, be restored, and then hand control back through onEnded. While the file fails to build, the whole Sugoroku scene is blocked.

Three call sites in this state pass named arguments that probably no longer match the helper signatures. The first is iTweenValueToWithIndex, which gets lerpCallback and completeCallback. The second is SugorokuManager.PlayPanelFallAnimation, which gets onCompleteAll and findSkip: true. The third is the rise tween, which gets useFirstInstance, onUpdate and completeCallback. With C# named arguments, one stale name is enough to stop the build. Positional arguments would hide the mismatch, but reordering them is a quieter way to pass the wrong callback into the wrong slot. So I keep named arguments and match the current names: onUpdate and onComplete on the value tween, onComplete on the panel fall, and isReset, updateAct and onComplete on the rise. The lambdas stay exactly as they are. The value tween keeps loopType none, so it still runs from 0 to 1 once.

The risky part is findSkip. The panel fall call has no matching parameter now, so I drop it. I still need to check how PlayPanelFallAnimation handles skipping on its own. If it no longer skips the way it did, the fall could play or finish differently, and I must confirm onEnded still fires exactly once. I am assuming isReset means what useFirstInstance meant, and I should read the helper to confirm that.

A test should run the exchange and check three things: the buildings end at their rest scale, position and alpha, then get hidden, and onEnded is called once.